The shared bill-number generator now takes two more inputs, so the repository callers that still use the old short form probably no longer build. Every place that asks for a new bill number (the four SP bill types and the per-header numbering in the out-stock flow) has to be brought in line. Numbering must behave exactly as it does today: same prefixes, same tables, same FBILLNO column.

In this file, CreateBilllNO is called in two kinds of places. The switch on billType passes a JSON string plus a prefix, a table and "FBILLNO" for cases 1 to 4 (SP_PICKMTRL, SP_RETURNMTRL, SP_INSTOCK, SP_OUTSTOCK). The out-stock submit passes a data row built by CheckBill.NewDataRow, request.TranType, "T_PRD_INSTOCK" and "FBILLNO", and it does this once per header. The routine's parameter list has grown by two. Since these callers have to change at all, the new parameters are probably required and have no defaults, so these calls fail to build.

I will pass null for both new arguments. I don't want to change how numbers come out here, and null is the neutral value that should keep today's behaviour. I should still check in the shared implementation that null really means "not used" and does not throw. I considered giving the new parameters default values so that no caller has to change. I am not doing that, because explicit arguments make every call site state its choice. The other repositories are being aligned the same way, and some of them also start passing "FBILLNO" explicitly where they used to omit it. So I keep the call sites consistent and leave the signature alone.

Nothing else in this file changes. The default branch still returns an empty string, and the numbering still happens after the line SQL is built. A test should create a bill for each SP type and one out-stock bill, and confirm that the numbers match what the old calls produced: same prefix, same sequence, and written to the FBILLNO column.